The dependent page does not keep track of which dependent is being edited. When it loads, it always fetches dependent 1, whoever was last saved or picked. Pressing Save on a page where no dependent has been chosen yet does not insert a new one. After a save, the new record does not become the current one, so reopening the page does not show it. Saving should create the dependent with the next id, even before New is pressed. Loading should show the dependent that was just saved, and a later save should update that same record.

The loading code sets the select parameter to a constant boxed byte 1 and ignores Session["DEP"]. So whatever the session says, the page asks for dependent 1. It then calls Read() and checks HasRows. I will bind the parameter to Session["DEP"] and use the result of Read() as the condition, since that is what says a row was actually read. When nothing matches, the fields keep their text as before. When the session value is null, the query simply finds no row.

The save handler compares Session["DEP"] to a boxed byte 0 with object.Equals. A null session value, which is what a fresh visit has, fails that test and falls into the update branch. As a result, the first save before New updates nothing instead of inserting. I will treat null as a new record as well and keep the byte 0 check that New presumably relies on. For the page to follow the record it just created, Insert has to store the new id in the session after ExecuteNonQuery reports a row. I read it back from the @ID parameter, so it is the same value GetId produced, not a second call to the generator. A later save then takes the update branch for that id, and a fresh GET loads it.

In GetId, the SET GENERATOR command runs through ExecuteReader and the reader is never closed. I will switch it to ExecuteNonQuery so nothing stays open on the connection before the insert that follows. Tests should check four things. Saving twice, with New in between, gives ids one and two above the generator's starting value, including the first save made before New. The saved dependent's code, name and customer appear both after a postback and on a fresh page load. Saving again renames the current dependent instead of inserting a new one. The dependent belongs to the customer picked through the search pop-up.